The zombie classes carry redundant noise. Each death emitter wraps FullParticle.Renderer in a fresh ParticleRenderer. Entity updates go through a pointless cast to AbstractEntity. Random grunt rolls are stored in throwaway locals, and int/float casts do nothing. Clean this up across the zombie and boss types so the code is easier to read. Visual effects, grunt odds and movement behaviour must not change.

In this boss class, the blood and chunk emitters each get a newly constructed ParticleRenderer wrapping FullParticle.Renderer. Update calls Update(delta) on entities through a cast to AbstractEntity. The grunt timer rolls rnd.Next(0, 10) into a local named rand just to compare it against 4. The sibling zombie classes repeat the same pattern, with their own casts to int and float. I'll assign FullParticle.Renderer directly and call entities.Update(delta) without the cast. I'll inline the random roll into the condition, so it still plays a grunt when the roll is 0 through 3, which is 40%.

The real risk is the renderer. Wrapping gave each emitter its own ParticleRenderer instance. Assigning directly means every emitter in every zombie shares one renderer object. That is fine only if the renderer holds no per-emitter state. I still need to check what the ParticleRenderer constructor copies and whether rendering mutates anything. Dropping the cast also assumes the declared type of entities already exposes Update(float) with the same dispatch. I should confirm that this isn't a hidden interface or shadowed method. The cast removals elsewhere are value-preserving: int divided by 10f is already float, and the Color byte components fit the byte overload. A quick check should confirm that blood and chunk bursts still render when several zombies die in the same frame.